Local variable names across the game scripts are meaningless or crude: park2, surr, haha, fuckoff, y1, arg0 and similar. They make the load-park, spawn-position and camera logic hard to follow and look bad in a shared codebase. Names that describe what each value holds are wanted, with behaviour left unchanged.

In CreateCostumMapScript's park-loading code, the value read from the "Park" key of a saved park, minus one, is held in a variable called park2 and then assigned to CurrentPark. The name says nothing about what it holds. It sits next to sur, the value that drives terrain, skybox and light colour, so a reader easily mixes the two up. The value picks which park layout becomes current, so I'm calling it layout. This is a pure local rename. The PlayerPrefs key strings must stay exactly as they are so existing saves still load.

The same loading code exists in another class. There, surr in the park-shifting loop also holds the "Park" value, which makes it actively misleading, so it becomes layout too. In the same pass I'm renaming the other bad locals: spawn for the SpawnPos transform, flatforward, angle, the SmoothFollow wanted/current names, and the marshaller parameters. None of these touch public members or serialized fields. There's nothing new to test; compiling and loading a saved park should behave the same as before.